The gyro camera misbehaves. On the first gyro reading after activation it does not take the device's orientation. Once the pivot is torn down on losing focus, later gyro data never rebuilds it. The pivot object also outlives the component. The camera should follow the device reliably, including after focus changes.

Right now `rotationFix` is never given a value, so it holds the default quaternion, which is all zeros rather than identity. Any rotation built from `gyroAttitude * rotationFix` before something assigns it is therefore meaningless. On the first call, `CalculateFromGyroData` parents the camera under `gyroPivot` and sets `gyroActive`, but it never applies the incoming attitude before restoring `originalParent`. So the first frame ignores the device pose. I'll initialise `rotationFix` to `Quaternion.identity` and apply `gyroAttitude * rotationFix` to the local rotation during that first pass.

The focus-loss branch destroys `gyroPivot` with a comment saying a new pivot gets built, but `gyroIntialized` stays true, so the rebuild never happens. Resetting that flag there is the smallest fix, and it lets the normal data path rebuild the pivot rather than needing an explicit `InitGyro` call. `OnDestroy` only disables the gyro, so I'll also destroy `gyroPivot` there, guarding against it being gone already. Tests should check two things. The first reading must drive the camera's x angle from a non-identity attitude. After focus loss, feeding data must re-enable the gyro and recreate a "GyroPivot" under the rig.